The data-folder tree has no usable context menu yet. A right-click on a folder should be able to select or deselect that folder and everything below it, and a right-click on the tree's empty space should do the same for every folder. To support this, code has to be able to find which tree item a context menu was opened on, or which item lies under a given point.

The extension class in MIREVEX.CommonClasses has lookup helpers that return null when nothing is found, but nothing that walks up from an element to an ancestor of a given type. The tree helpers need exactly that. A context menu's PlacementTarget may be some inner part of a TreeViewItem's template, so I have to climb to the TreeViewItem, and for hit testing I have to go from the hit element to the nearest wanted type. Climbing with VisualTreeHelper.GetParent alone breaks on content elements such as a Run inside text, which are neither Visual nor Visual3D, and it also breaks where the visual parent is null. So a private GetParent tries the visual parent first for Visual or Visual3D and falls back to LogicalTreeHelper otherwise.

TryFindParent deliberately skips the element itself. TryFindFromPoint checks the hit element first and then its ancestors, and returns null when InputHitTest hits nothing. Tests should cover four cases: a Run nested in a TreeViewItem header, the element itself matching T, a hit on empty space returning null, and a menu opened on the tree itself giving null.